The LEDM tests include a standalone check of the discovery tree parser. It builds a tree from a hand-written XML fragment and asserts exact lookups, such as tree URIs, manifest URIs, tree existence and the ordered type-name list. This test is part of a wider pruning of tests that pin details the suite should no longer guarantee. It should go, and the remaining LEDM tests should still build and pass.

The test feeds a small DiscoveryTree document into hpLedmDiscoveryTree. The document holds two SupportedTree entries and one SupportedIfc entry, with prefixed and unprefixed ResourceType values in varying element order. The test then checks several things:
- GetTreeUri returns the URIs for the two trees and null for the interface.
- GetInterfaceManifestUri finds the IoMgmt manifest.
- DoesTreeExist is true for hpLedmProductStatusDyn and false for hpLedmProductStatusCap.
- TreeTypeNames equals an ArrayList in document order.

That ties the suite to the exact lookup surface and ordering of the discovery tree class. I'm dropping it along with similar detail-level tests in other test classes, not rewriting its assertions. Rewriting would just re-pin the same specifics.

The next test, BatchResponsesGoToTheirTreesAndPasswordAnd904AreHandled, stays. It drives an LedmPrinter end to end, so the discovery tree probably still gets exercised through real use rather than through isolated lookups. I need to check whether Encoding, ArrayList or the hpLedmProductStatus types are still used elsewhere in this file. If nothing else needs them, their using directives can go too, as was done in the lookup tests. The production class itself stays as it is; only the test goes. Nothing new needs pinning. The point is that the file still compiles and the surviving tests keep passing.